A bed made on the admin centres screen gets no bed status. Its ward should still be offered on the inpatient admission form, and a patient should be able to move into the bed. Today beds made there seem not to count as usable, so staff cannot admit or move patients into them.

When the admin locations controller saves a new location, it sets BedStatusType to Block only for a ServicesReception location. Every other type, Bed included, gets null. The inpatient admission screens probably look for beds by status, with Empty meaning free. A bed made on the centres screen has no status, so it is probably never counted as free. Its ward then drops out of the admission form's location options, and the bed cannot be picked in ChangeBed. The smallest fix is to give a new Bed location an Empty status at creation and keep Block for ServicesReception. I could instead loosen the admission queries to treat null as free, but that would spread the special case across every reader. I still need to check whether editing an existing bed resets its status.

For tests, I'll add a browser helper that makes a location under a parent through the CreateOrUpdate form, just as an admin would. One test builds a ward, then a room, then a bed, and asserts the ward appears as an option on the admission Create form. A second test moves an admitted patient into a newly made bed and checks the bed ends up InUse.